Casting a forward ray inside a reference plane against arbitrary curves is needed outside the rebar code, but the only forward-only ray/segment intersection lives privately in the rebar hook geometry. The curve tooling should reuse that exact test instead of carrying a second, possibly diverging, copy.

Right now TryRaySegmentIntersect is a private static helper in the rebar hook geometry class. Its contract is that the ray only runs forward (tRay >= 0), so hits behind the origin are rejected. The new planar-ray helper in the Curves namespace needs exactly this. It maps a curve to a UV polyline on a plane, tests a ray against each segment, and keeps the nearest hit. Because it sits in another class, it cannot reach a private method. I could copy the math, but then two intersection routines would drift apart. I could also move it into a shared geometry utility, but that means more churn than this needs. Widening the method to internal keeps it inside the assembly and leaves its body and behaviour untouched.

The class also needs a using for GH_Bridge.Classes.Section, probably because a section type such as the loop enums is referenced there now. I still need to check which symbol that is. Tests should pin down three things. A segment lying behind the origin must be rejected. With several crossings, the nearest one must be returned. A ray that misses every segment must report false.